Under the current web server the spreadsheet report pages have stopped working properly. The Sortable, Selectable and Criteria choices a user picks per field are ignored when the report runs, so sort, selection and condition settings are neither applied nor remembered in cookies. A definition that names a missing custom parameter control now errors out instead of falling back as it should. The descending-sort choice is also not restored from the saved cookie. The user's field choices should take effect and be remembered, and missing controls should be handled as before.

The field loop builds the posted name of each field's dropdown as "_ctl" + cntrl + ":FIELD_" + TrueName. It then reads Request.Form under that key to call SetCondition and SetAction and to write the cookie. The page now renders those selects as ctl00$FIELD_AccountCode and ctl05$FIELD_Cost: a two-digit, zero-padded index with a '$' separator and no leading underscore. Every lookup therefore returns null and the whole block is skipped. I'll build the key as "ctl" + cntrl.ToString("00") + "$FIELD_" + TrueName. I'll use it the same way in all three places, and the same edit is needed in the sibling page's loop, which indexes with x. The "00" format pads single digits and leaves larger indexes alone, which is the padding the rendered names show. I'd rather match the runtime's naming than switch the page back to a legacy rendering mode.

The custom-control catch only handles FileNotFoundException. On this runtime a missing .ascx probably surfaces as an HttpException instead, so I'll also accept an HttpException whose GetHttpCode() is 404. Other HttpExceptions should still fall through to the existing handling.

The option built for descending sort reads "Sort Descending". The cookie check right below compares against "Sort Desending", so a saved descending choice is never reselected. The value posted back and stored is probably also the string SetAction expects. I'll make the ListItem text "Sort Desending" so the three agree.

The tests should pin the rendered names (ctl00$FIELD_AccountCode, ctl05$FIELD_Cost) and the "Sort Desending" option value. A report posted with those keys should come back sorted and grouped as chosen.